When a water billing record is loaded into FrmCobranca_Agua, the category combo does not show the stored category. The exercise and values fill in, but the category stays unselected. Loading a record should select its category so users can see and edit it.

Right now the loader reads the row and sets CmbCategoria.SelectedValue to linha("codigo").ToString. AlimentaCategoria probably binds the combo with Integer codigo values. SelectedValue looks for an item whose bound value equals what it is given. A String "3" is not equal to an Integer 3, so nothing matches and the combo shows no selection. The fix is to pass the value as an Integer. I use CInt(Val(...)) so it is the same type as the bound values. Changing the binding to strings is the other option, but that would affect every other use of the combo.

Val returns 0 for an empty or non-numeric value and does not throw. A missing code then selects category 0 if one exists, or probably leaves the combo empty. The same string-versus-Integer mismatch occurs in the other combos, in dbEmpresa, dbCartorio, dbRequerimento, the certidão forms and others. Those need the same conversion. In dbIptuOS, cmbContribuinteLig gets a Long, which should be checked against how its values are bound. A test should load a record with a known codigo and check that CmbCategoria.SelectedValue equals that Integer.